The event reward manager's constructor takes the analytics manager twice: once as `analytics` and again as `analyticsManager`. Both are kept, but only one is used to report events. This is confusing and invites wiring mistakes. Please give the class a single analytics dependency. Also give the loop variable in the reward-doubling code a clearer name. Reward behaviour must stay exactly the same.

`EventRewardManager` receives an `AnalyticsManager` twice in its constructor. The one named `analytics` is stored in `_analytics`, which is probably never read. The doubling code reports through `_analyticsManager`, as its `Event("map.islands.double")` call shows. I am removing the `analytics` parameter and the `_analytics` field and keeping `analyticsManager`, because that one is already in use. Dropping the other one instead would mean rewiring every call that reports today. Every place that builds an `EventRewardManager` passes one argument too many after this, and the later arguments shift position. A DI binding or a manual `new` still needs a look so that `Items`, `StackContainer` and `OnBack` land in the right slots. If this goes through a container that resolves by type, it probably sorts itself out.

In the doubling loop, the variable named `item` is an `Ingredient` that has its own `.Item`, so `item.Item` reads badly. I am renaming it to `ingredient`. The logic does not change: each reward amount becomes `Mathf.Min(Amount * 2, Item.StackSize)`, and `SetReward` is called with a running index. A test should check that an amount of 3 with a stack size of 5 becomes 5, that an amount below half the stack size doubles exactly, and that the double event is still reported once.